The data tab of the ribbon offers editing commands such as insert file, find and replace, but there is no way to format how a table is displayed. Users cannot set column widths, set or auto-fit row heights, hide a column, or bring hidden columns back. Add these four formatting commands to the data tab. They should act on the current table, and selecting multiple cells should apply to every column or row involved. Wide or multi-line data currently stays cramped or clutters the view, and this fixes that.

RibbonCreateor builds the data tab from groups of buttons. Each button calls a small handler that reads GlobalProperties.CurrentTable, and for dialogs it goes through ShowDataDialog, unlike find and replace, which call Show on their form. I'll add a "格式" group on tabData with four buttons: 列宽, 行高, 隐藏列 and 取消隐藏列. The frmColWidth, frmRowHeight and frmUnHideCol forms need constructors that take a Table and the OK logic that applies the change. The width dialog changes every column that has a selected cell and falls back to the current cell's column. The row dialog works either on all rows or on the selected rows, and can auto-fit using the checked columns.

The handlers stay thin, guard clauses only. Column width needs table.CurrentCol, because frmColWidth prefills its text box from CurrentCol.Width, so I exit when there is no current column. Hiding needs no dialog. It sets Grid.CurrentCell.OwningColumn.Visible to False and returns early when CurrentCell is Nothing. Unhide and row height only need a table. I considered hiding every selected column at once, but hiding just the current column keeps the button predictable, and it is easy to repeat.

There are edge cases. The width must be a positive integer and the row height must be above 1; both dialogs warn and stay open otherwise. The unhide dialog lists hidden columns by HeaderText. The test should pin several things down. Both selected columns get the new width, and an unselected column like 产品 does not. With same height checked, every row ends up at the entered height. Auto height makes a multi-line row taller than the others. Hiding two columns in turn hides both, and the unhide dialog lists them in order and restores them.